The roof elements no longer build against the updated core element framework. Several base-class methods the roof code calls now take extra arguments: adding a child element, disposing the visualization object, and removing a tree from the document and inserting it again. Line-list cloning can no longer be relied on either. The roof copy constructor, the update path, the separator insertion into creases and the separator rebuild need to compile and behave as before. Roof editing must keep working without changing what users see.

Right now the copy constructor fills `this.lines` with `src.lines.Clone() as Line3List`. The update path calls `DisposeVisualizationObject()` with no arguments. `InsertIntoCrease` attaches a new `BaseRoofTileSeperate` through `AddChildElement(child)`. The separator rebuild wraps its loop in `RemoveTreeFromDocument()` and `InsertTreeToDocument(aFoil, true)`. These calls match the old framework signatures, and the framework has moved on, so they have to follow it.

For the line list I build a new `Line3List` and `AddRange` the source lines into it. That keeps the stated rule that each copy owns its own list, and it avoids depending on `Clone` and an `as` cast, which would give null without warning if the cloned type were ever different. If `Line3` is a reference type, the two lists share the line objects. That is fine as long as rebuilding replaces lines instead of changing them in place, and I still need to check that. For the new parameters, `TreeArgs.defaultTreeArgs` seems the right choice for the remove/insert pair, since nothing here needs special handling. For the bool on `AddChildElement` and `DisposeVisualizationObject` I pass `false`. The dormer insertion elsewhere gets the same value, so the behaviour should match. What that flag controls still needs a look in the framework.

Other roof code also has to follow: the dormer insertion gets the same `AddChildElement(..., false)`, and surface collection moves from `GetRoofSurfaces(true)` to `ChildSurfaceElements(true)`. A test should check two things. Copying a roof element and rebuilding one copy's lines leaves the other's untouched. Rebuilding separators on a roof with several surfaces still ends with each separator parented under its crease, with the crease's global matrix.